Exporting search results to CSV currently changes the results table itself. Hidden columns disappear and the visible ones take on their display titles. A second export, or anything else that reads the results afterwards, then works with broken data. Exporting should only write the file and leave the live results exactly as they were. That way users can export repeatedly and keep working with the grid.

Right now ExportToCSV_Click loops backwards over _ConfiguracionBuscador.CamposResultado. For each field it finds the matching column in _TableResultados by campo.Campo. If campo.Mostrar is false, it removes that column; otherwise it renames the column to campo.Titulo. After that it hands _TableResultados to ExportarACSV. The doc comment openly says it works on the result table itself. That is the bug. After one export, the hidden columns are gone for good. The shown ones are named by their titles, so IndexOf(campo.Campo) no longer finds them on the next export. Any other code that looks columns up by field name probably breaks too.

The simplest fix is to call _TableResultados.Copy() and apply the same remove-and-rename steps to that copy, here called tablaExportar, before passing it to GuardarDataTableEnFichero. Copy brings the schema and the data along, so the output file stays the same. The other route would be to restore the columns after the export, which is more fragile. The doc comment needs updating to say the method works on a copy. A test should export twice and check that the column names and count in _TableResultados are unchanged afterwards. It should also check that both exports produce the same content.